Several scripts keep cached references to other components in fields with generic names like `scriptname` or `script`. In the car control class these names say nothing about which component they hold, so readers have to look up the type to follow the per-frame input copying. Rename these fields after the component they reference, without changing behaviour, so the car and race code reads clearly.

In `arabakontrol`, `Start` looks up the "Arabalar" object and caches its `ArabaButonlar` component in a field called `scriptname`. Right next to it, the `SteeringWheel` is cached in a field called `steering`. Later, while `CarControlUI` is active, the update path copies `gazbuton`, `frenbuton`, `sagbuton`, `solbuton` and `gear` out of `scriptname`. The name gives no hint that these are the on-screen button states. The same `scriptname` and `script` pattern probably shows up in the checkpoint and race-finish scripts as well. So I'm naming each field after its type: `arabaButonlar` here, `checkpointMain` and `raceStart` in the others. That matches how `steering` and `checkpoint` are already named.

This is a rename only. The lookup, the null handling and the copy order all stay the same. The field is private, so there's no serialized inspector value or outside caller to break. Still, I want to search the project for any other `scriptname` uses in this class so none are left behind, and fix the comment in `Checkpoint` that mentions the old name. There's nothing new to test here. Compiling cleanly and a quick play-mode check that the buttons still drive the car should be enough.